Saving application forms has three problems. When a row is edited, the no-duplicates check skips the wrong record. It takes the record id from the page's `mainid` query parameter, which may be missing or may not be the row being saved. When a new form hits a duplicate, the error text comes back the same way a new record id does, so callers cannot tell a failure from a success. Uploaded attachments are written with backslash paths under the application root instead of under the `attachmentFile` folder, so they break on non-Windows hosts and end up in the wrong place.

The insert path and the update path both call `CheckSav` before writing. That routine builds a query against the target table from the field metadata to find rows that already hold a value marked as not allowed to repeat. For the update case (SaveStyle 2), each condition excludes the current row with `autoid<>` plus `SqlNumber(Page.Request.QueryString["mainid"])`. The update routine already holds `rowID`, the row it is about to update, yet the check ignores it and reads the query string. On a save request that lacks `mainid`, or where `mainid` means something else, the wrong row is excluded. A user can then be blocked from re-saving their own record unchanged, or a real duplicate can slip through. I'll add a `rowID` parameter to `CheckSav` and use it in both the `videKey` and `sqlVide` clauses. The update caller passes its `rowID`. The insert caller passes an empty string, which is harmless because the SaveStyle 1 branches never read it.

The insert routine currently does `return Err` when the check fails. As far as I can tell, that routine's normal return value is the new record's id, which the save page writes out. A returned error string therefore looks like an id to whoever calls it. Throwing an `ArgumentException` with the same message fits better. The attachment loop in this file already reports failures by throwing `ArgumentException("保存过程出现错误:"...)`, so this matches that style. It probably also lets the surrounding transaction handling roll back, though I still need to confirm how the caller catches it. I'm leaving the update path's `return Err` alone for now. Its return contract may differ, and I haven't checked that yet.

Attachments are saved to `Page.Request.PhysicalApplicationPath + "\" + table + "\" + newName`. The hard-coded backslashes fail on Mono/Linux, and the files land directly under the application root. I'll build the path from `Page.Server.MapPath(Page.Request.ApplicationPath + "/attachmentFile")`, then append the table name and new file name with forward slashes. Forward slashes work on both Windows and Unix, and `MapPath` resolves the virtual path correctly for the hosting environment. The alternative of keeping `PhysicalApplicationPath` and swapping in `Path.Combine` would still leave files outside the intended folder. Whether `SaveFileToDir` creates missing directories is something I still need to check. If it doesn't, the `attachmentFile/<table>` folder has to exist already.

One edge case is `ApplicationPath` being "/" for a root-hosted application, which makes the virtual path "//attachmentFile". I'll need to check that `MapPath` handles that. When the application is hosted under a path like "/app", the result is clean.

The tests need to cover three behaviours. First, saving a new form stores the attachment as a file under `attachmentFile/<table>` with the uploaded content. Second, re-saving an existing row with its own unchanged unique value succeeds when the request has no `mainid` query parameter. Third, saving a new row whose unique field repeats an existing value is rejected with the check's message instead of returning it as an id.

In-process hosting makes this feasible without a real server. The tests also need metadata where at least one field, such as Reason, is flagged as not allowed to repeat.